The last level always starts behind a fully opaque black cover, because the starting opacity of the hide quad is fixed in code. We want that starting opacity to be a per-scene setting, so a level can open already partly or fully visible instead of always fading in from black. The same choice should exist in the other level control scripts, not just this one. While in this script, the small helpers for the power bar and the lives text should be easier to read, with no change in behaviour.

Right now `Start` in ControlLastLev looks up `HideQuad` and sets its shared material colour to black with alpha 1. The comment above says `Update` then fades the quad toward `hideQuadNewA`, which is 0 until a quit or restart sets it to 1. So the scene always opens by fading in from full black. The only way to change that is to edit code, and Control7 hard-codes the same alpha.

The fix is to read the starting alpha from a serialized field, `hideQuadStartA`, and pass it as the fourth argument of that `Color`. I am not adding a second code path that skips the fade, because `Update` already lerps toward `hideQuadNewA` from whatever alpha the material holds. A start value of 0 simply means there is nothing to fade, and values in between give a shorter fade. The field should probably default to 1, so that scenes which never touch it keep today's full-black opening and the comment stays accurate. Control7 gets the same treatment. The field declaration itself needs to go in with the other public fields, and each scene that wants a different opening sets it in the inspector.

One edge case is that the colour goes onto `sharedMaterial`. Any other scene using the same material sees the value that was last written, exactly as it does today with the hard-coded 1. Also, a value outside 0 to 1 would just be passed into the `Color`, since nothing clamps it, so the inspector value should stay in that range.

The rest is readability. In `ShootPowerIncrease`, in the power-bar setup that sets the starting scale to 0.03, and in the two lives-change fade helpers, a temporary float is computed and then copied into a `Vector3`. I will assign the expression straight into the component. The Vector3 copy, modify and write-back pattern stays, because a transform's position and scale cannot be changed field by field. The `(Renderer)` casts on `lt1.renderer` and `lt2.renderer` are redundant, since `renderer` already returns a `Renderer`, so I will drop them. None of this changes the values written: 0.1 power and 0.00316 scale per tick, and the text drifts right while the minus text fades and left while the plus text fades.

To test, load the last level with the field left at its default and confirm it still fades in from black. Then set it to 0 and confirm the scene is visible at once and that quit and restart still fade the screen to black. A half value should produce a partial fade. The power-bar growth and the lives text drift and fade should look exactly the same as before.